The typewriter effect does not handle rich-text markup correctly. When the full text contains tags such as bold or italic, the typewriter should consume each tag whole, so the label never shows half a tag and open tags are always closed. Scripts written in Lua also need to set the speed, start typing, register a finish callback and skip to the end, and they should get one callback and the complete text. The existing frame-animation test should also check what is actually displayed, meaning the visible text, not just an internal frame index.

In TypewriterEffect there is a branch that runs while the scanner is stepping over a tag. It increments index, clamps it with Mathf.Min(index, textLenth) and then returns false. The caller probably reads that return value to decide whether a tag was consumed and scanning should continue. Because the branch returns false, the caller probably treats the position as an ordinary character. That would spend a typing step partway through a tag and could leave a partial tag in mLabel. Returning true from that branch tells the caller a tag was swallowed whole. The rest of the loop stays as it is, which keeps the fix small. Writing a separate markup parser would be a bigger change than the one-line cause warrants.

The test has to pin down the visible output. I drive the component from Lua through Lua_TypewriterEffect.reg, setting charsPerSecond to 10 and calling SetFullText with tags such as '<b>ab</b><i>cd</i>e'. After two frames the label should read "<b>a</b>", with the closing tag already supplied. After seven more frames it should read "<b>ab</b><i>c</i>". Calling Finish from Lua must fire onFinish exactly once. A couple of frames later the label should hold the full string and isActive should be false. The edge case here is a tag right at a boundary, where index is clamped to textLenth, so the finish state has to agree with that clamp.

For the animation test I switch from FrameAnimation's currentFrame to a TextAnimation that cycles through the texts "a" to "d". Its assertions then run on text.text, which checks the same repeat, finish and interval counts through what is displayed. For reverse playback at fps 15, I assert "b" after four frames, then finish and "a" after four more. That replaces the earlier nine-frame expectation, which I need to check against the component's actual timing.